On the Supplier Type screen, searching by name or alias narrows the grid, but the Excel export keeps using whatever filter criteria were there before. The export should reflect the search just run, so the file matches what the user sees.

Today the search handler resets the grid to its first page, rebinds it and calls objGen.GetFilterString(Name, Alias, "SupplierTypeCriteria"). It puts the result in a local, strSupplierTypeCriteria, that nothing reads. The comment there admits that Session["SupplierTypeCriteria"], which the Excel export reads, keeps its old value. So after a new search the export probably shows the criteria from an earlier search, or none at all. Copying the string into Session here would work, but GetFilterString already takes the session key as its third argument. The cleaner fix is for that helper to write the criteria under the key it is given. I still need to check that it does, since other screens call it the same way.

Once GetFilterString owns the Session write, the unused local goes and the comment describes the new behaviour. The Go button and btnSelectedRecord visibility stay as they are. A test should open Supplier Type from the menu and run two different searches in a row. It should then confirm that the export reflects only the second search, and that a search with empty fields does not leave the earlier criteria behind.